In level 19, when two fingers hold the monkey and the pony, lifting one finger can release the wrong animal or look up a touch that no longer exists. Each animal should stay tied to the finger that grabbed it, however many other fingers lift or land.

Today, when a touch lands within 0.5 of the monkey or pony, I store the loop index i in idMonkey or idPony. Later I check Input.touches[idMonkey].phase for TouchPhase.Ended. That index is only a position in this frame's array. Once another finger lifts and drops out, the positions shift. The stored index can then point at a different finger or past the end of the array. Adding a bounds check would not help, because the slot could still hold the wrong finger.

The stable identity is Touch.fingerId, so I store _tempTouch.fingerId and find the touch with System.Array.Find on that id each frame. If no touch matches, Find returns a default Touch. That case still needs a look, since its phase is probably not Ended. The level test should use explicit finger ids. It should end finger 0 while finger 1 stays stationary, then leave only finger 1 in the array. It should then check that the pony and monkey end up where each one's own finger leaves it.